Our sell-data model objects report every field as modified as soon as they are received from a service call. Rebuilding the object from the wire goes through the normal property setters. Each value that differs from the default therefore sets its modify flag, as if a user had edited it. As a result, change tracking on received objects is useless: an update built from them writes back every populated column instead of only the ones the caller actually changed. Objects that have just been deserialized should start out clean. Later edits should still be tracked as they are now.

Every tracked property in this model follows the same pattern. The setter compares the incoming value with the backing field, and only when they differ does it store the value and set the matching `_Modify_` flag. The comments in the class describe some deliberate quirks. Rewriting the same value leaves the record clean. Two values the comparison treats as different still mark the field, as noted for `SERVERPARTCODE`. `REPLENISH_AMOUNT` is marked every time it holds NaN, because NaN never equals itself. That logic is fine for code that edits an object. The trouble is who else calls these setters.

The serializer fills members through their setters, and probably never runs a constructor, so the backing fields start at their defaults. Every value arriving from the wire that differs from the default therefore trips its flag. The serializer is indistinguishable from a user editing the record. The setter needs to know it is being driven by deserialization and skip the flag in that case, while still storing the value.

The serialization callbacks give me exactly that window. I will add a private `_Deserializing` field and set it in an `[OnDeserializing]` method. An `[OnDeserialized]` method clears it again. Each flag assignment becomes conditional on `!_Deserializing`, and the comparison and the store stay exactly as they are. I am deliberately not clearing all the `_Modify_` flags afterwards in `OnDeserialized`. If any of those flags travel as data members themselves, a blanket reset would wipe state the sender meant to transmit; that still needs a look. Moving `[DataMember]` onto the backing fields would also bypass the setters, but it would change the member names and shape of the contract other callers rely on. The guard keeps the existing per-setter pattern and touches nothing on the wire.

Some edge cases need thought. The guard field is private and not a data member, so it is never serialized, and on a fresh object it is false, so ordinary construction and editing behave as before. If deserialization throws partway through, the flag could stay true, but that object is normally discarded, so I accept that. The NaN and "different but equivalent" quirks remain for normal edits. Only their firing during deserialization goes away, which is the point. The public `Modify_` property setters, such as `Modify_CHECKACCOUNT_CODE`, remain available for callers who mark fields explicitly. The attributes and `StreamingContext` live in the serialization namespace, which the file probably already imports because of the data contract attributes, but I will confirm.

This is a mechanical edit, so coverage is the real risk. I have to check every setter in this class that assigns a `_Modify_` flag, not just the common ones, so that no field is left firing during deserialization. The same pattern exists in the sibling model classes, with both nullable and plain comparisons, and some with an encrypted-ID cache reset after the store. Those need the same field, guard and pair of callbacks, leaving the cache reset unconditional. Any class that gains the guard without the callbacks would never have it set, so I must pair them in each file.

A test should build a populated instance and round-trip it through the data contract serializer. It should assert that the values survive and that every `Modify_` flag reads false. It should then assign a new value to one property and assert that only that flag turns true. A case for `REPLENISH_AMOUNT` set to NaN would pin down that deserialization leaves it clean while a later assignment still marks it.